In the CAD canvas's Select tool, Ctrl- or Shift-clicking an entity that is already selected does not reliably take it out of the selection. A click on one of its grips starts a grip drag instead, and the toggle can also go wrong when an entity's IsSelected flag disagrees with the view model's Selection. Modifier clicks should always toggle the selection, and the toggle should follow what Selection actually holds.

Today the left-button handler calls PickGrip whenever the Select tool is active. Grips are probably drawn only for selected entities, so Ctrl/Shift-clicking a selected entity near a grip lands on PickGrip. That pushes an undo step and captures the mouse, and SelectClick never runs, so the user cannot deselect it. I will skip grip picking when Shift or Control is held and let the click go to SelectClick. Plain clicks still drag grips as before.

Inside SelectClick, the toggle reads hit.IsSelected. That flag can drift from vm.Selection, for example after undo or a rebuild that makes new objects. When it drifts, the entity can be added twice or fail to be removed. I will base the decision on vm.Selection.Contains(hit) and keep setting IsSelected alongside. Contains on a list is linear, but selections are small. Tests should cover three cases: Ctrl-clicking a grip of a selected entity removes it and pushes no undo step; a plain grip click still starts a drag; and a Shift-click never adds an entity that is already in Selection a second time.